Importing a PC700's memory shows many readings with the decimal point in the wrong place, or with no scaling at all, so the import window does not match what the meter displayed. A DC V record of rank 0x01 holding 1234 should read 12.34. The 500.0 mV and 500.0 uA ranges, and DC V or A readings taken with DC or AC selected, are not recognised by the import display rules. The highest allowed ranks also seem one step too high. Imported values should look exactly like the meter's own display.

The import display rules in ImportForm.changeImportValue compare a record's function, as ImportService.getFunction gives it, against the FUNC1 and FUNC2 enums here. ACV and ACA are 100 and 101, and FUNC2 Max and Min are also 100 and 101. getFunction gives DMMCommonInfo indices, so these probably never match. The rules written for the 500.0 mV and 500.0 uA displays, with the point fixed after the third digit, never fire. Neither does the FUNC2 branch of the DC rules, even though getFunction reports DC or AC for V and A readings and the meter shows both the same way.

I would rather fix the enum values than rewrite the comparisons in changeImportValue. ACV and ACA should take DMMCommonInfo.FUNC1.mV and uA, and Max and Min should take FUNC2.DC and AC. That way the existing rules match without touching their code. The names Max and Min no longer describe what they hold, so I'll add doc comments rather than rename them, because callers would need a look first. Period, dBuV and dBV have no FUNC1 entry and getFunction never gives them. I'll place them just past DMMCommonInfo.FUNC1.END_INDEX so they cannot collide with a real index.

ImportRank holds the highest rank at which a rule places a point. A rank puts the point after rank + 1 digits, so a limit of 3 puts it after the fourth digit and leaves a trailing point. Above the limit, the k/M and n/u/m bands should carry the value. I'll lower DCV, Resistance, ACV and dB to 2, DCA, HFE, Frequency and Period to 1, and leave ACA at 2. A test should import the one-block DC V memory and expect 1234 at rank 0x01 to show as 12.34. It should also cover the two-block memory with an AC V block. That one probably depends on the prevPage/nextPage bytes being combined rather than overwritten, and on grid rows tall enough to be visible.